The WPF host's ribbon sends command names that the main form's DoCommand does not handle. Today "cmdToolbarOpenAs", "cmdToolbarSaveAs", "cmdModuleEsriImport", "cmdModuleLoadImport" and "cmdToolsShowLinesNoReferences" do nothing. Each should do its job: open a system, save as, run the ESRI import, run the interval load import, and select every line that has no conductor reference. Until then those ribbon buttons are dead.

DoCommand is one large switch on command names. It already routes "cmdFileOpen"/"cmdToolbarOpen" to FileOpen and "cmdFileSaveAs" to FileSave(true). The ribbon's open-as and save-as names are different, so they fall through and nothing happens. The cleanest fix is to add these names as extra case labels on the existing branches. That keeps the behaviour identical to the menu commands, and I avoid adding new handlers. The two import modules have static entry points, ImportESRI.ImportData and LoadImportPlugin.RunLoadImport, which take the manager. I call them directly, the same way the plugins are called elsewhere. This probably needs project references to those assemblies, which is worth checking.

"Show lines with no references" has no existing handler. I walk the Lines of the system cast to PowerSystem, collect into a DessObjectCollection every line whose ConductorRef is null, and pass that to System.Select with false. I assume false means the selection is replaced rather than added to, and that needs a look. An empty collection should clear the selection.

The tests should pin down the title of the dialog each ribbon command opens. They should also check that a single unreferenced line gets selected, and that the selection becomes empty once that line has a conductor.